The P/Invoke wrapper for reading the device clock carries the managed name SetSystemTime even though it binds to the native GetSystemTime. A comment has to explain the mismatch, so callers are easily confused. Reading the clock should go by a name that says so. The raster-op constant should also be easier to check against the Win32 headers.

Right now there are two SetSystemTime overloads in this class. One takes SystemTime by ref and is bound through EntryPoint = "GetSystemTime", so it reads the clock. The other takes SystemTime by value and uses the default entry point, so it sets the clock. Telling them apart depends on a doc comment and on remembering that ref means "read". A caller who picks the wrong overload either changes the clock or reads it, when they meant the opposite. I'll rename the reading declaration to GetSystemTime and keep the EntryPoint. The explanatory comment then has no purpose and goes away. The setter stays as it is. Every call site that uses the ref overload to read the time has to be switched to the new name. A compile pass will probably catch any I miss, because the ref overload no longer exists.

SRCCOPY is written in decimal as 13369376. That is the same value as 0x00CC0020, but the hex form is the one that matches the Windows documentation. Changing the literal is purely cosmetic, so BitBlt behaviour does not change. A small test could assert that GetSystemTime fills in a plausible year and that SRCCOPY still equals 13369376.